Rows in the mail list are named "[index][mail id]child0", and opening a mail only works by tapping one of two inner status panels, normal_mail_status or invite_mail_status. The controller then walks up the parents to find the bracketed row. We want every list row to carry a real item name, mail_list_item, so that the whole row is the tappable target and paths read the same way as the other lists (rally, hospital, research). The mail tests should address rows as "[i][id]mail_list_item" and open a mail by clicking the row itself.

Today the mail list instantiates rows under the generic name child0, with the index and mail id as bracket prefixes. Opening a mail goes through action_normal_mail_status or action_invite_mail_status. Both hand the clicked transform to OpenMail, which climbs parents until it finds a name containing "[", parses the index with Util.GetParamList, and then broadcasts MailListInfo close and MailDetail open with the cached brief and detail lists. So the click lands on an inner panel, and the row identity has to be recovered by walking up the tree.

I'm renaming rows to mail_list_item and binding one handler, action__d__d_mail_list_item. I'm going by the naming convention the window dispatcher appears to use, where the bracketed digit params collapse to _d_. That part still needs a check against the dispatcher's name mangling. Once the clicked button is the row itself, map["button"] already carries the "[idx][id]" name. The parent walk goes away and the index comes straight from the button name. One handler replaces the two status-specific ones, so invite and normal mails open through the same path. The open_param contents stay the same. The alternative of keeping child0 and just adding another status handler would keep the fragile parent walk and leave tests clicking inner panels. The other lists are moving to named items too, so consistency wins.

Some edge cases. Inner buttons such as star toggles inside a row must not get swallowed by the row click. The read and unread status children (have_unread_status, no_unread_status) keep their names under the row, so the text lookups only change in the row segment. After a delete, the row at [1][502] should be inactive rather than destroyed, and the remaining mail shifts to index 0. GetMailId probably still parses the same bracket form, which I should confirm.

In the tests, every LIST path moves from child0 to mail_list_item. The detail tests click the row itself instead of normal_mail_status. They should still check that mail_read is sent for the opened id, that the detail title matches, and that the mark and delete flows work from a row opened this way.